The demo scene's homing missile only counts as hitting when it actually touches its target. It should instead finish once it comes within a set distance of the target, so it does not circle or linger near it. The demo should give it a sensible default.

The DemoScene builder sets up the Missile prefab with SampleHoming and configures speed 15, starttime 0.2 and maxLifetime 5. SampleHoming is probably getting a hitDistance field, and the new tests depend on it. One test sets the launcher's missile prefab to a hitDistance of 2. It expects no missiles to be left after launching and stepping, and it expects them to be gone before they touch the target. If the demo never sets the field, the prefab keeps whatever default the component has. That default might be zero, in which case the missile could keep orbiting instead of hitting.

I'll add "hitDistance", 0.3f to the existing Add call rather than hardcoding a value inside SampleHoming. This keeps the demo's settings in one place. The value stays small, so the ordinary hit test should still work: within 60 steps both missiles are destroyed and leave two sparks and a spark sound. The tests should cover both the demo default and an overridden, larger distance.